The DTO property setters raise change notifications through a holder of cached PropertyChangedEventArgs called `kh`. That name says nothing about what the holder is, so anyone reading or extending the DTOs has to go looking for it. The DTOs should reference the cache under a name that states its purpose. Raised notifications must stay exactly the same: the same properties, under the same conditions, so that bound UI and listeners keep working.

In this DTO, each setter of Id, TimeStamp, IdPerfil, IdElementoDeInterface and IdVersao compares the new value with the stored field. Id, IdPerfil, IdElementoDeInterface and IdVersao use `!=` and TimeStamp uses object.Equals. When the value differs, the setter stores it and calls permissaoPorFuncionalidadeDTO.OnPropertyChanged with a member of `kh`, which is probably a static class of preallocated PropertyChangedEventArgs instances. The logic is fine. Only the name is opaque. I'm going with a plain rename to PropertyChangedEventArgsCache and keeping the cached instances. Switching to string names or nameof would give up the allocation savings the cache probably exists for, and it would touch the OnPropertyChanged signature as well.

Every DTO that uses `kh` has to switch in the same change. That covers the user DTO, the perfil DTO, the one with Descricao/IsAtivo/Observacoes, and the faixa/prazo DTOs, plus the cache class itself. Any cached field left out of the renamed class breaks the build, so that gives a useful check. Equality conditions, field assignments and the order of operations stay unchanged. A test should set each property to a new value and assert exactly one PropertyChanged carrying the matching PropertyName. It should also set an equal value, for example a byte array with identical content for TimeStamp, since object.Equals on arrays compares references, and pin whatever notification behaviour that produces today.